In the applicant-interview form and several other HR forms, the references to the HRMApplication and HRMApplicantInterview tables are written unqualified inside the Dynamics.AX.Application.Forms namespace. Those names probably now resolve to something other than the application-layer tables, likely a same-named type in the forms namespace, so these forms no longer compile or bind to the wrong type. Every place that declares, constructs, casts or reads a table id from these tables should refer to the table types in Dynamics.AX.Application without any ambiguity. That lets the forms build and keeps opening from an application record working.

In this form the `application` field, the local `interview` in closeOk, the `args().dataset()` check against `HRMApplication.__k_HRMApplicationId` in init, and the static `toApplication` helper all use the bare names HRMApplication and HRMApplicantInterview. Because the class lives in Dynamics.AX.Application.Forms, C# looks in that namespace before the enclosing one. If a form or other type with the same name exists there, and that seems the likely cause, the bare name binds to it. Then the table-id constant, the GetMapTable cast and SetNullCursor either fail to compile or point at the wrong type. The sibling forms show the same pattern: RALRANORWorkerOffer with callerApplication, the onboarding list page casting the caller record, and HcmWorker in the manager calendar form.

I could write `Dynamics.AX.Application.HRMApplication`, the style already used for HcmApplicant in this file. But a relative `Dynamics...` lookup can itself be shadowed by a nested member or namespace called Dynamics. The `global::` prefix anchors at the root and cannot be captured, so I use it for every occurrence. That covers field types, `new` expressions, casts, the static `__k_...` ids and the return type of `toApplication`. A file-level using alias is another option. The inline form matches how other type references are already written and keeps each site explicit. It must be applied to every occurrence, since one leftover bare name still breaks the build or silently binds wrong. The fields, constants and members touched have the same names and values under the qualified type, so runtime behaviour should not change.

Other files need the same sweep: the worker offer form, the onboarding list page, and the manager calendar's HcmWorker references. Other unqualified table names in Forms also still need a look. A test should pin that the project compiles, and that opening this form from an HRMApplication record passes the dataset check and filters correctly. It should also check that a plain Common record yields a null-cursor application, and that closeOk still builds interviews.